The happy gashapon test doesn't check what the player actually sees of their Capsule Coins. It seeds the bag with an item that is probably not the coin this activity spends, so the title bar's coin counter and its tip go untested. A broken count, a wrong tip, or a counter that stays put after a turn would all pass. The test should seed the real Capsule Coin item and then check three things: the title bar shows how many are held, pressing the counter shows the coin's name and description, and spending one on a turn lowers the count.

Today Happy_gashapon_turns_for_diamonds_and_coins_and_opens_the_egg sets up the user by having the /sgame/role/get_user reply add three of item 22201 next to 1001. After a turn it checks that BagModel.inst.GetItemCountBySid("22201") has dropped to 2. That proves the bag model changed. It says nothing about the UserTitle bar on the Egg view, which is where the player reads their coin count. I believe the sid the title bar and the activity actually use for Capsule Coins is 3879, so the seeded item has to change to that. If it stays 22201, the bar would not count the seeded stack and every new assertion would fail. I'll switch both the seed and the bag-count check to 3879. The diamonds, the 400 RMB and the active_sid 2106 checks stay as they are.

Next I'll find the "UserTitle(Clone)" transform under Egg and read Content/Power/labelCount(Clone)/Label. It should say "3" straight after opening. To check the tip, I'll press that label down with UICamera.Press. While it is held, Tips/Content/name should read "Capsule Coins" and Tips/Content/desc should read "Turns the happy gashapon for an egg." Then I'll release the press so the tip doesn't stay over the view and get in the way of the later clicks on "open". After the turn, the label may refresh a frame or more after the reply arrives. So I'll wait for it to read "2" with TestGame.RunUntil instead of asserting it right away. I'll keep a reference to the label object from before the turn, which assumes the title bar isn't rebuilt in between. That is probably true, but if the wait times out it's the first thing to look at.

A companion test for the wish event gets the same treatment, checking its five tab names against the event's wish types. In both cases the test should pin down player-visible text: the count before and after spending, and the name and description in the held tip, not just model state.